When the VelroZo SDK is turned off, there is no SDK payment channel. Calling the shop purchase path from Lua then throws a NullReferenceException. With the SDK disabled, a shop purchase should do nothing quietly instead of crashing. Add a test covering this.

BuyFromShop passes straight to SDKScr.ProcessBuy with the server ID, package, count and price arguments. When AppConst.bUseVelroZoSDK is false, SDKScr is probably never set up, so the call dereferences null and the Lua-facing purchase throws. The simplest fix is a null check on SDKScr around the ProcessBuy call, so the method becomes a no-op when there is no channel. I could instead guard on the config flag itself. But checking the field covers any path where the SDK script is missing, not only the flag being off. The signature and the SDK-on behaviour stay as they are.

In the existing test, after the SDK-on assertions, I set bUseVelroZoSDK to false and call Restart(). Then I call sdk:BuyFromShop from Lua with the same 'sku1', 7, 1 arguments and assert that "NullReferenceException" does not appear in scene.Log.